Several test classes each carry their own private copy of the same database-reading helper, and some also copy a parameter-string builder. The copies have drifted, since only some convert an int result to long. I want one shared version that every test class uses, so the helpers behave the same everywhere and stay that way.

Right now this test class defines a private Scalar that opens a SQLiteConnection on App.Db, binds the arguments as @p0, @p1 and so on, and widens an int result to long. The setting, backup and XML test classes each have their own Scalar, and theirs return ExecuteScalar's value unchanged. Backup and the output tests also each define a P helper for building parameter strings. I am putting one public static Scalar and one P on App, keeping this file's int-to-long widening. Each test class then imports them with using static SignageWin.Tests.App, so existing calls like Scalar(...) and the Draft wrapper compile without edits. That beats a base class because the test classes share no other state.

The edge case is that the callers which used the unwidened copies now receive long wherever they used to get int. Draft already goes through Convert.ToInt64, but any direct casts or Assert.Equal comparisons against int probably need a look. The new cancel test uses Count with @p0 binding, so that still has to be checked against the shared helper. This file's own private Scalar goes away.